The print/export context exposes its members under cryptic names such as `e`, `f` and `i`, and under inconsistent aliases like `Graphics`, `ValueFactory` and `Scale`. Callers in the view-model code, including the column header layout, are hard to read as a result. I want these members exposed under clear, consistent names so callers read plainly, without any change in behaviour.

Right now the column header builder measures its caption by calling `CreateTypedValue` on `this.sheetPage.Context.e`. Its value-factory property returns that same `e`. Nothing in the name tells a reader that this is the measurement and value factory. Other callers reach the same kind of object through `Context.Graphics` or `context.ValueFactory`, so one concept goes by three names. The export format is `f`, the page collection is `i`, and the scale is `Scale`. I'm collapsing these onto descriptive members: `Settings` for the value factory, `Format`, `Pages` and `ScaleFactor`.

In this file that means the property getter and the `CreateTypedValue` call in `OnUpdateLayout` both move to `Context.Settings`. The arguments stay as they are: the text, `format.Font`, null, false and 0. The same rename has to reach every other caller: the row header, the label sizing code, the shape builder, the header/footer builder, the border code, and the page centering. Any remaining reference to the old names will break the build, so compiling the whole project is the real check. Tests should confirm that header caption sizes and exported layouts come out the same as before.